Opening this form in edit mode for a legal-status record that has no employee attached crashes it. Nothing catches the error during construction, so the form never opens. Such a record should simply open without adding an employee tab.

In both edit branches, when flagisForlag is set, the constructor looks up a PayRollLegalStatusPrivates row. It matches on LEGALSTATUSPRIVATE_RecycleID when _flagTypeEdite is true and on ID otherwise. It then calls addRowDataGrid(qrpcs.PERSONALID.Value) after checking only that the row exists. PERSONALID is nullable, so a row without an employee throws on .Value. The existing comment says nothing in the constructor catches that, which means the form fails to open at all.

I will add PERSONALID.HasValue to the null check in both branches. A missing employee then just skips addRowDataGrid. Defaulting to an id such as 0 would add a bogus row, so skipping is better. I will also replace the stale comment. A test should cover both branches: a record with a null PERSONALID opens with no tab added, and a record with a value still adds its row.